The static counter in ControllerDripEye that tracks how many eyes have been treated with drops is named countEase. The name reads like a typo and hides what the field means, which is the number of eyes done. DilatorOpen also reads and resets this field, and the tests query it by name. I want it renamed to describe the eye count, in the game code and the tests alike. Behaviour must not change: after the second eye the counter resets, and the cabinet loads with an empty glass rim.

ControllerDripEye keeps a public static int that is incremented when a drip sequence finishes. Because it survives scene reloads, it counts eyes across both passes. The closing coroutine checks whether it equals 2 to decide whether to play the done sound. DilatorOpen checks the same value of 2 to reset the counter, set GlassRim to Empty and load OculistCabinet, and otherwise reloads the dilator scene. Nothing is broken. The problem is only the misleading name countEase, which makes this shared cross-scene state harder to follow. Renaming it to countEyes matches what the field counts.

This is a field rename. I considered wrapping the field in a property or moving it elsewhere, but both would widen the change without helping, and this field is static and public. The C# references will fail to compile if I miss one, so the compiler catches those. Anything reached by string will not fail to compile. The tests use run.Static("ControllerDripEye", …) and reflection through GetField, so those strings have to be updated by hand. Otherwise they would fail at runtime, or assert against a null field. The code comments that name the field need updating too. I should also search the rest of the project for other string or serialized references to countEase, probably none, but I still need to check.

The tests keep their existing assertions under the new name. The count after each eye matches the expected value, and it is 0 after the final cabinet load. It is 1 after the drag path. In the double-tap case, where the field is seeded to 2, it resets to 0 exactly once with a single success message. That pins down that the rename kept the reset-at-2 behaviour intact.